In the folding filter that checks whether a segment is a lone number, the locals `segment2` and `list` say nothing about what they hold. That makes the number check hard to read and easy to misread. Give them descriptive names without changing behaviour.

When the first character is a digit, the method picks the source or target culture depending on `isSource`. It builds a lingua segment with `TUConverter.BuildLinguaSegment` and tokenizes it with the matching language tokenizer. It returns true only if the tokenizer yields exactly one token whose runtime type is exactly `NumberToken`. The names `segment2` and `list` hide all of this. `segment2` also sits right beside the parameter `segment`, so the two are easy to mix up.

I'll rename them to `linguaSegment` and `tokens` and touch nothing else. The null check, the count of one and the exact type comparison stay as they are, and the existing comment about subclasses still fits. Behaviour should not change, so there is nothing new to test. Current tests on this filter should pass as before. If none exist, a test for a single-number segment and for a number followed by text would pin down the behaviour.